When a user without permission hits an action in the Admin area, the redirect to the "no access" page should land on the site-wide Home controller's NoAccess page. Right now the redirect stays inside the Admin area, so the user probably lands on a missing page instead of a proper denial message.

These Admin-area controllers refuse unauthorized requests by logging a warning and calling RedirectToAction("NoAccess", "Home", New With {.returnUrl = ""}). RedirectToAction reuses the current request's route values, and the area is one of them. So the generated URL points at Admin's Home/NoAccess rather than the root Home controller. That page probably does not exist under Admin. The fix is to pass area = "" in the route values so routing resolves against the root area. This keeps the existing call shape and the empty returnUrl, and I prefer it to adding a NoAccess action inside Admin or hardcoding a URL. Where a call passes no route values at all, I give it a new anonymous object holding only area.

This pattern is repeated across every Admin controller, including both denial branches in this file. The other Admin controllers need the same edit, including the ones using the two-argument overload. Anything else in the project that redirects to NoAccess from an area still needs a look. A test should check that an unauthorized request to an Admin action produces a redirect whose route values carry an empty area, along with action NoAccess and controller Home.